The broadside test, in which the player fires both broadsides at an AI ship, can fail for reasons that have nothing to do with the cannonballs. Anything else on the field can end a ball early or take life from the AI ship: a fly at ball height, a floating scene object, or another ship. The ship's life then changes. The test should check only how the balls fly and what they hit, whatever else happens to be on the map.

Right now the test raises the AI ship's max life, turns the player to heading pi so the broadsides point along plus and minus z, notes `ai.life`, and fires. It then checks that the right-hand ball is destroyed, that the AI ship's life is unchanged, and that the recorded heights follow the expected arc. The game's `collisionManager` still holds every hazard, floating object and ship on the map. Any of them in a ball's path ends it. Anything that touches or shoots the AI ship lowers its life, so the life assertion depends on what else is placed near the ships.

I will isolate the test by pulling the private `hazards`, `floatingObjects` and `ships` lists out of the collision manager with `GameFixture.Field`. I copy them with `ToList` so I don't change a list while looping over it. Then I remove each entry through the manager's own remove methods. Removing things from the scene would be too invasive, and moving the ships apart would still be fragile. I keep the AI ship and skip ships that are already sinking. After both broadsides are done, and before the assertions, I add everything back so the rest of the fixture keeps a normal game. The test should still show the right ball destroyed, the AI ship's life unchanged, and the height arc intact.